The test level's lighting is missing two things. Only the hall has a light-flicker area, but the lobby's north end, behind the counter, should flicker too, and no test covers it. The level printer also cannot report which lightmap is active, because the floor lightmaps have no names. Level tests need to see the lights switch, such as lights on, lights off, or the death lightmap, and to check that walking into either flicker area makes the lights flicker.

BuildLighting creates six blank 256×256 textures. Three are floor lightmaps (lights on, lights off, death) and three are the matching wall lightmaps, and none of them is named. The printer only adds a lightmap line when the far lightmap in slot 0 of LightmapSettings.lightmaps has a non-empty name, so right now it never reports one. I'll name the three floor textures LightsOn, LightsOff and Death, which gives tests readable strings to assert on. Lighting probably puts the floor set into slot 0; I should confirm that. The wall textures probably sit in the other slot, which the printer doesn't read, so I'll leave them unnamed for now.

The hall's flicker zone is a trigger box 20×4×10 at (0, 1, 40), so it spans z 35 to 45. For the lobby I'll add a separate object of the same kind at (0, 1, 15), 38 wide, covering z 10 to 20 across the lobby's north end behind the counter. Stretching the hall box to reach the lobby would also cover the stretch between the two rooms, where nothing should flicker. Two separate boxes keep the areas apart, and they don't overlap. LightFlickerObject probably handles enter and exit on its own, so two instances should be fine, but I should check that it doesn't assume only one exists. I'll also update the method's comment to list both zones. A test should walk the player into the lobby's north end and see the printed lightmap change, then walk out and see it settle back. It should also check that the hall zone still behaves the same as before.